In SaveAsTxt, the local variable tabNo holds the length of the previous cell's value, not a count of tabs. The name misleads anyone reading the tab-spacing logic. The variable should get a name that says what it holds, and the text output must stay exactly as it is.

SaveAsTxt writes each cell's value followed by a tab. It then writes a second tab when tabNo is under 8, and after that sets tabNo to the current value's length. tabNo is reset to 0 before each row's CRLF, so the first value of the next row gets the short-value spacing. The name suggests a tab count, but it is really the previous value's length. A reader then has to lean on the comment to follow the branch. I'm renaming it to previousLength, which matches how it is used. The comparison against 8, the order of the check before the update, and the per-row reset all stay as they are. The comment is reworded to talk about the previous value's length instead of tabNo.

This is a pure rename of a local. Nothing outside the method refers to it. The neighbouring renames of selectedMarix, OpenAsBianry and blank follow the same pattern. Any test should only confirm that the saved text is byte-for-byte unchanged for rows that mix short and long values.